A parameter's right-click menu can already offer to create and wire up a typical source feeding its input. There is no matching shortcut on the output side. A user who wants to send a parameter's data into a common next step has to find that component or parameter, drop it onto the canvas, place it, and drag a wire by hand. The context menu should also be able to offer typical recipients. Choosing one should create the object just to the right of the parameter, already fed by it, so that building a definition downstream is as quick as building upstream.

In the parameter context menu today, the sequence of disconnect items ends with Menu_AppendConnectSources. That is an overridable hook with an empty body on the base class, so derived parameter types can add their own "create a source" entries. The menu has no equivalent hook for the output side. A derived parameter therefore has no clean place to contribute recipient suggestions, and no shared handler to carry them out.

I want to mirror the existing pattern rather than invent a new one. I'll add an overridable Menu_AppendConnectRecipients, empty on the base and called right after Menu_AppendConnectSources. That way recipients sit next to sources in the menu. Each derived parameter decides what to list. The base class provides one protected click handler that derived items can point at, with the target object's Guid stored in the item's Tag. Putting the id in the Tag keeps the menu items simple. Putting the wiring in one place means every parameter type gets the same placement and connection behaviour. The alternative is a separate closure per item, which would duplicate that logic in every subclass.

The handler has to be defensive. If the sender isn't a ToolStripItem, or the Tag isn't a Guid, it does nothing. The same goes for OnPingDocument returning Nothing, Attributes being Nothing, or EmitObject failing. To find what to feed, it uses the emitted object itself when it is an IGH_Param. When it is an IGH_Component, it takes the first input, and a component with no inputs is abandoned. All of these checks happen before CreateAttributes and AddObject run, so nothing half-built ends up in the document. Once a recipient is found, the new object's pivot goes at this parameter's bounds right edge plus 120, at the same pivot Y. Its layout is expired, it is added to the document, the recipient gets AddSource(Me), and then ExpireSolution(True) runs. I'll still need to check whether AddObject with False behaves as I expect for undo, and whether derived parameters should also register undo records for this.

A test should cover several cases. An item whose Tag isn't a Guid should do nothing. When the Guid is a parameter, the new object itself should be the recipient. When it is a component, only input 0 should be wired. A component with zero inputs should leave the document unchanged. The new object's pivot should sit at bounds right plus 120 and this parameter's pivot Y.